Under Mono, the test run can fail at exit. Screens left undisposed are finalized after the drawing library has shut down, and those finalizers fail. Today only the test harness works around this. The application itself should dispose the screens it leaves open, while drawing still works, so any run ends cleanly.

Right now the harness's WaitForm records every screen it finds in a Screens set. Program disposes everything in that set after printing the pass/fail counts. This is a test-side workaround for Mono's finalizers, which fail on screens left to them once the drawing library is gone. The real cause is probably in the app. The main window opens screens as their default instances with ShowDialog, so they are never disposed. I would rather fix this in the application's Shutdown handler, clearing every My.Forms property so each default instance is disposed while drawing is still up. That covers normal use, not only tests. Setting a default-instance property to Nothing should dispose that form, and for ones never created it should do nothing, but this still needs checking.

Once the app handles it, Screens and the disposal loop become redundant, so both go. WaitForm just returns the shown form. One gap remains: the report screen the tests open with New report() is not a default instance, so the test wraps it in Using. A check would be that the run exits without finalizer errors under Mono.